The documentation provider cache can be read while another thread is adding to it. That is a concurrent Dictionary read during a write, which can corrupt lookups or throw under parallel use. Lookups of assembly documentation need to be thread-safe and must still create only one entry per assembly.

Right now the lookup calls `_assemblies.TryGetValue(type.Assembly, ...)` before taking `_syncRoot`. It only enters the lock on a miss, then checks again and adds. That is double-checked locking over a plain Dictionary. The Dictionary is not safe to read during a write, so the first unlocked read can overlap an Add on another thread. The existing comment even says so. I'll move the whole lookup inside `lock (_syncRoot)`. I declare `result` as an `IDocumentationProvider` before the lock, and the only `TryGetValue` happens inside it.

A ConcurrentDictionary with GetOrAdd would also work. But its factory can run more than once, and the comment requires exactly one AssemblyDocumentation per assembly. A single lock keeps that guarantee with a small change. Uncontended locks are cheap.

The existing problem of a member with a null DeclaringType is a separate issue and I'm leaving it alone. A test should call the provider from many threads at once on several assemblies. It should check that nothing throws and that each assembly maps to a single provider instance.